An ExpandableTextBox whose IsExpanded is set to true in XAML or before initialization should start out expanded. Today that value is either lost or causes a failure, because it is applied before the control's adorner exists. Setting the property early should simply take effect once the control is ready.

IsExpandedPropertyChanged casts the sender to ExpandableTextBox and, when the new value is true, calls ExpandTextBox. Otherwise it goes down the collapse path. Both paths probably use the adorner. But the adorner, its AdornerTextBox handlers and the timer are only set up in OnInitialized. When IsExpanded is set as a XAML attribute, the callback can run before OnInitialized. At that point adorner is null, so the callback either throws or does nothing useful, and the initial value never takes effect.

I'll make the callback return early when adorner is null, with a short comment saying OnInitialized handles it. At the end of OnInitialized, after the timer is wired, I'll call ExpandTextBox if IsExpanded is true. Only true needs handling there, since the control probably starts collapsed. That needs no separate check in ExpandTextBox or the collapse code, since the early return in the callback covers both paths. The alternative is building the adorner in the constructor, but that would change setup order more widely.

A test should set IsExpanded to true before initialization and check that the control is expanded afterward without an exception. It should also check that toggling the property after initialization still expands and collapses the control.